The client tests parse a trade set's stored info to get its listed trade ids in several places, each with its own copy of the XPath code. The reload-status wait on the participants window is also copied between tests. Both should become shared driver helpers, so every test reads the trade list and the reload status the same way.

In this test the stored trade set's legs are checked with an inline expression: it runs ServerSamples.Xml on the stored info, selects XML/Trades/Trade, and takes each node's InnerText. Another test class does the same thing through its private listedLegs helper. Separately, two participant tests each carry the same 60-second polling loop on labelControl_Status, waiting for it to contain "reloaded". If the info layout changes, every copy has to be found and fixed.

I'll move the parsing into ClientDriver as a public static ListedTrades(string) that returns the ids in document order. Then I'll delete listedLegs and point its callers, and this assertion, at the shared method. The reload wait becomes ClientDriver.ReloadedStatus(form), and both participant tests keep their "BKTWGB2LXXX reloaded" assertion. ListedTrades returns an array, so the ordered comparison against legs, and SequenceEqual in the wait, work the same as before. No new tests are needed. The existing assertions already cover the order and content of the listed ids.